The XS2A account dialog pulls in a UI contracts namespace it does not really need, and its vault-removal confirmation compares against a bare `DialogResult` whose meaning depends on which imports are present. Clean this up so the dialog builds cleanly as the XS2A module gets test coverage.

When the user unchecks "store in vault", `Xs2aAccountForm` shows a Yes/No message box. It compares the answer with an unqualified `DialogResult.Yes`. If the answer is anything other than Yes, it re-checks the box through the locked setter so the handler returns early instead of prompting again. The form imports `CYLATRO.Wawi.Contracts.Ui` along with the `Windows`, `Windows.Dialog` and `Windows.MessageBox` contracts namespaces. I want to drop the Ui import. Once it is gone, the short name `DialogResult` probably matches more than one type, most likely the WinForms enum and the one in `CYLATRO.Wawi.Contracts.Windows.Dialog`.

I'll fully qualify the comparison with `CYLATRO.Wawi.Contracts.Windows.Dialog.DialogResult.Yes` rather than add a using alias. It is one spot, and the full name makes it clear which enum is meant. I still need to check that the message box call really returns that contracts enum, so the comparison stays type-correct and keeps its current behaviour. In another XS2A client file I am also removing a `using` for the framework exceptions namespace that looks unused. A test should pin down that answering No leaves the vault option checked and does not prompt a second time.